The ActiveX wrapper class for the LED meter control in the AxBelbeLia namespace stores its four link-event delegates in private fields named bh, bi, bj and bk. Nothing about those names tells a reader which event each one backs. Anyone tracing how LinkOpen, LinkNotify, LinkError or LinkClose reaches subscribers has to cross-check the add/remove accessors against the raise methods to work it out. I want these backing fields to have descriptive names that match their events, so the wrapper is readable and maintainable. Behaviour and the public surface must stay exactly as they are.

Today the wrapper keeps one private delegate field per link event. bh is typed _DDLEDMeterEvents_LinkOpenEventHandler, bi is a System.EventHandler, bj is _DDLEDMeterEvents_LinkErrorEventHandler, and bk is another System.EventHandler. Each public event has synchronized add and remove accessors that call Delegate.Combine or Delegate.Remove on its field. The internal RaiseOnLinkOpen, RaiseOnLinkNotify, RaiseOnLinkError and RaiseOnLinkClose methods null-check the field and invoke it with the sender and event args.

The only way to match a field to its event is to read the raise methods. bh is used by RaiseOnLinkOpen, bi by RaiseOnLinkNotify, bj by RaiseOnLinkError, and bk by RaiseOnLinkClose. The two EventHandler-typed fields are the confusing pair, because their types are identical and nothing else separates them. Swapping bi and bk somewhere would compile cleanly and silently send Notify subscribers the Close callbacks. That is the real cost of the opaque names.

I'll rename the fields to linkOpenHandler, linkNotifyHandler, linkErrorHandler and linkCloseHandler, following the mapping above. Each name pairs the event with the fact that it holds subscribers. I considered two alternatives. One is converting the events to field-like events so the compiler generates the backing storage. The other is moving to an EventHandlerList. Either would change how the accessors behave, including the MethodImplOptions.Synchronized locking on add and remove, which I want to leave untouched. A pure rename keeps the accessor bodies, the casts and the raise logic identical apart from the identifier.

Every reference has to change together: the four declarations near the top of the class, the Combine and Remove calls in each accessor, and the null check and invocation in each raise method. The fields are private, so no other type in this file can touch them. I would still search the project for bh, bi, bj and bk in case reflection or a sibling partial declaration uses the old names. These are short strings, so I'll match whole words only and not hit unrelated text. The raise methods are internal, and their names do not change. Presumably the event sink class calls them, and it should be unaffected, but I'll confirm it never reaches the fields directly.

Edge cases are minimal because the semantics stay the same. A raise with no subscribers still finds a null field and does nothing. Removing a handler that was never added still goes through Delegate.Remove, which returns the original delegate or null. The check-then-invoke pattern in the raise methods reads the field twice, and I am leaving that as it is. The only risk in this rename is mixing up the two EventHandler fields, so I'll recheck each accessor against its event name before finishing.

A test should attach a distinct handler to each of LinkOpen, LinkNotify, LinkError and LinkClose. It then calls each RaiseOnLink method and asserts that only the matching handler fires, with the same sender and args. It should also detach a handler and confirm that a later raise does not call it. Finally, it should confirm that raising with no subscribers does not throw. The cross-wiring check on Notify versus Close is the one that guards against a swapped rename.